The doc comment on GrillePatternQuestion uses bare numbers like "239's" and "273's" to point at the editor's other screens and code. It also says "In no part", which means nothing to a reader. Readers can't tell what these refer to. The summary should name things in plain terms so it makes sense on its own.

The summary on GrillePatternQuestion says which screen opens it (GrillePatternToQuestions), what it pairs with (GrilleAppQToAs), and which tables it uses (GrillePatternAnswer and GrillePatternQuestionToAnswer, keyed by GPI and question). It gets these across through numeric labels like "239's" and "273's" that are unclear to anyone reading the file. It then ends with "In no part; written from its callers", which is just as opaque. The facts are fine; only the way things are referred to is broken.

I'll replace each number with a description, such as "the editor's GrillePatternToQuestions" and "WeltaRiaEditor's grille pattern question level names". I'll cut the closing sentence down to "Written from its callers." I'll keep every table, key and the Save behaviour exactly as stated. The same wording appears in the sibling forms and the Looks Setup pages, so those should get the same treatment. After that, a search for leftover numeric prefixes and "In no part" is worth running. Nothing here touches behaviour, so a build is the only test needed.